The in-game clock, the score count-up, the bonus count-up and a fade all speed up depending on how often Unity calls OnGUI in a frame. Layout and input events each trigger another call, so time and points advance two or more times per frame. These animations should advance exactly once per rendered frame, so that timing, star ratings and displayed scores stay consistent.

Right now OnGUI in MainCamera does frame-based work directly. It calls animscorefun when score is above zero. When timer is set it adds factor * Time.deltaTime / 100 to gametime1, and it adds 2 * Time.deltaTime to alphavalue1. When bonuspoint is above zero it moves Time.deltaTime * 1000 from bonuspoint into displaybonus. Unity calls OnGUI once for Layout and again for Repaint, and once more for each input event, so all of these increments happen several times in one frame. The game clock that feeds gametime and the star count runs fast, and the score count-up jumps.

The fix is to do each increment only when Event.current.type is Repaint, which happens once per frame. Drawing still runs on every pass. I considered moving the increments into Update, but they are mixed into the GUI branches that depend on guidisplay and related state, so a guard in place is the smaller change. Tests should set Event.current to a Layout event, call OnGUI, and check that neither the star count nor the score counts extra. That is, the score shows 300 after 0.05s, and gametime stays as expected.